When scores make the full trip through the score service, the leaderboard lists them in the wrong order: the lowest score comes first and the best one last. Our test never caught this, because its fake service answers with fixed XML that doesn't match what the game actually stores. It even asserts a negated score (-500) as if that were right. I want the board to show real, positive scores, highest first, after sending and fetching again, with no repeated entries. The test service should store what it's sent and should be mapped in the form the README describes.

Today `Leadboard` keeps a convention that scores live on the server negated. Going by its own doc comment, sending negates the score again before it goes out. When the best-scores XML is parsed, each value is multiplied by -1 on the way in. `SortTopScores` then sorts `leaderList` ascending with `c1.score.CompareTo(c2.score)`. The comment near the parsing says the negation exists so that an ascending sort puts the highest score first.

That reasoning only works if the parsed values are still negative, and with a real round trip they are not. A 500 is sent as -500 and stored that way. It comes back as "-500" and is turned into 500 by the parse. So the list holds the real scores, and the ascending sort puts the worst one on top. The existing test hid this. Its service hands back positive scores the client would never have stored, so parsing produced -500. The test then asserted -500 with a comment calling that intended.

The code suggests two ways out. One is to remove the negation at both ends. The other is to leave the stored form alone and sort the way the parsed values actually are. Dropping the negation would change how scores already on the server are read, and it touches sending as well as receiving. The smaller fix is to reverse the comparator to `c2.score.CompareTo(c1.score)`, so the sort is descending on real values. Then only the parse comment needs to change: it should say the stored value is negated back here, and stop claiming anything about sort order. The sending side and its doc comment probably stay as they are, though I'll reread that comment against the new ordering.

The test has to change most. `Serve` should act like a minimal score service. On `/api/createScore` it appends a player element built from the `username` and `score` query values it receives and answers `<success/>`. On anything else it answers `<scores>` wrapping everything stored so far. That way the test exercises the client's own negation on both ends instead of trusting canned data. I'll also set `GAME_HOST_MAP` in the README's form, host=127.0.0.1:port, without a scheme, so the test covers the documented mapping. Whether the host-map parsing accepts that form still needs a look. The list of requested URLs and the old canned constants are no longer needed.

Edge cases to consider: insertion order must differ from score order, so I'll send ann 500, bob 300, then cy 400. If the sort is skipped or reversed, the result differs from the expected order. Every fetch returns the whole stored set, so three sends mean three overlapping answers. The board must not repeat players, which means the client has to reset or de-duplicate the list on each fetch; I'll check that this still holds. `topPlayers` has more slots than players, so the empty ones should stay with a null name and a score of 0.

So the test should pin down that the names read ann, cy, bob, null, null and the scores 500, 400, 300, 0, 0, positive and highest first. Between sends it should wait until the next slot fills, so each fetch has landed before the next send. The environment variable must still be cleared in the `finally` block, so other tests don't pick up the mapping.